On the batches page, when a new page of results arrives whose columns differ from before (batch, location or value appearing or disappearing), the layout is not remeasured, so columns stay sized for the old set. The view should be re-laid out whenever the visible columns actually change, and only then.

Redraw takes the (ShowsBatchColumn, ShowsLocationColumn, ShowsValueColumn) tuple before calling Resolve, takes it again after Notify, and raises LayoutChanged only when the two differ. Those properties probably read from the page held in `last`, and by the time Redraw runs the worker has already stored the newly fetched page there. So the "before" reading already describes the new page, it always equals "after", and LayoutChanged never fires for a real column change. Capturing the tuple earlier would mean threading it through every caller that swaps `last`. Instead I will keep a field holding the columns the view was last told to lay out. Redraw compares the current tuple against that field, and when they differ it updates the field and raises the event.

One edge case is the first draw. The field starts as all false. If the first page shows no columns there is no event, which should be harmless because nothing needs sizing, but I want to confirm the view's initial layout covers that case. A test should load a page with one column set, then a page with a different set, and assert LayoutChanged fires. It should also assert the event does not fire on a redraw where the columns stay the same.